The boolean settings in GameDataMgr (no-ads, GDPR consent, sound, music and vibration) each repeat the same PlayerPrefs int handling by hand: read an int with a default, compare it to 1, and write 1 or 0 back. Five copies of the same conversion make it easy for one property to drift, for example by getting a wrong default or a different encoding. I'd like these settings to share one consistent way of reading and writing booleans. Stored values and defaults must stay exactly as they are, so existing players keep their saved choices.

Right now each bool property in GameDataMgr calls PlayerPrefs.GetInt with the enum key's ToString() and a default of 0 or 1, then checks `== 1`. Each setter calls SetInt with `value ? 1 : 0`. IsNoAds and IsGdpr default to 0, which reads as false. Sound, Music and MobelShake default to 1, which reads as true. The logic is correct but copied five times. Nothing stops a future property from, say, testing `!= 0` or forgetting the ternary, and then it would read saved data differently from its neighbours.

I'm adding two private static helpers. One takes a PrefsKey and a bool default and returns the stored int compared to 1. The other takes a PrefsKey and a bool value and stores 1 or 0. I'm having them take the enum rather than a string so callers can't pass an arbitrary key, and the ToString() call lives in one place. The default is expressed as a bool and converted to 1 or 0 inside the helper, which keeps each property's intent readable. The encoding stays 1/0 under the same key names, and the read still requires exactly 1 for true. Any saved value such as 2 still reads false, same as before, so existing saves behave the same. I'm not switching to a different storage format, because that would need a migration and gain nothing.

Each property's default has to match what it had: false for no-ads and GDPR, true for sound, music and MobelShake. Other code that reads these keys directly through PlayerPrefs probably still exists elsewhere and is worth a look, but it keeps working since the format is unchanged. A test should pin down, for each property, the default on an empty PlayerPrefs, a set-then-get round trip, and that a stored raw int of 1 or 0 under the key name reads as expected.